Wheels with a built-in LCD, like the W15 and GTSL Ultimate, need to find the screen that belongs to their own LED controller when several screens are attached. Every display type has to answer that question. HDMI and virtual displays have no USB LCD, so they should report no match instead of failing.

The HDMI screen display class returns `_screen.Device.DeviceID` from `GetConnectedSerialNumber`. It has no answer for which USB LCD sits next to a given LED device. Wheel code like the W15 now calls `GetMatchingLcdSerial(VidLed, PidLed)` on a display to choose its own screen, so the display base type probably declares this as abstract. If so, every concrete display, this one included, has to override it. An HDMI monitor has no USB LCD paired with an LED controller, so I return `Task.FromResult<string>(null)` instead of throwing. Callers then fall back, for example with `FirstOrDefault` on a null serial. The virtual display gets the same override and also returns null from `GetConnectedSerialNumber`.

This file's using directives also need fixing. `MemoryMappedFileManager` has to be imported with `using static` rather than as a namespace, and the `DDU10Display` namespace has to be imported. The base classes behind these changes still need a look. A test should check that both the HDMI and virtual displays complete `GetMatchingLcdSerial` with null for any VID/PID.